The config tool no longer builds under the older C# compiler we need to support, because it relies on newer language features such as getter-only auto-properties. It should compile there again with no change in behaviour, and drop code and imports that nothing needs.

This file declares two small wrapper classes, InternalXmlNode and InternalXElement, ahead of the mapping types. Each holds an XML node in a getter-only auto-property and returns an empty string from ToString. The getter-only property is one of the constructs the older compiler rejects. I could give each class a private backing field, as I am doing in UploadProgressChangedEventArgs. But these wrappers look unused, so deleting them is simpler than porting them. I still need to search the project for any reference, including designer code or PropertyGrid editors, before I remove them. The Ion.UI import is probably unneeded too, and the build will show whether it is.

The event-args class has to change as well, and it must keep its shape. The shorter constructor must still leave all four byte counts at 0, and the longer one must map each argument to the matching property. A test should build with the older language version and check those byte counts for both constructors.